The test suite for the truck game does not yet cover two behaviours players depend on. The GPS route search has no test for a target in the next block, a detour when a road between two blocks is cut, or giving up when a map offers too many equally short routes. Nothing checks that the dashboard sprite matches the truck being driven, either in free ride or in the tutorial. I want tests that pin these down, so a change to the pathfinder or to the dashboard setup cannot silently break routing or show the wrong cockpit.

The scenario tests in this namespace already drive the game through helpers such as FreeRide(), Do("run …"), Text(…), Block(…) and Route(). They check the truck's start position, the menu state and the clock, but nothing about the dashboard. The J-numbered tests skip from J15-era GPS checks straight to J17, which covers game time. So the route search, which I'm calling J16, has no coverage. Its three observable outcomes are a direct neighbour, a detour, and the abort message "Possible routes exceeds 400, aborting".

For the dashboard I add an assertion on InterfaceManager.instance.Dashboard.sprite.name in the existing start-of-game test and in the tutorial test. The tutorial truck is "Truck4(Clone)", so I expect "Dashboard4" there. The default start probably uses truck 0, giving "Dashboard0". Checking the sprite name avoids tying the test to texture details. The exact names still need a look against the asset setup.

For the route search I use the real city blocks first. Block00 to Block10 should come back as just those two blocks after half a second of run time. Next I cut the road by removing each block from the other's RoadBlockConnections, in both directions, since one-way removal would leave the search a path back. The route from Block00 to Block20 should then go round through Block01, Block11 and Block21. That spelled-out route assumes the grid layout and that the search prefers that side. It deliberately depends on the search's tie-break, which is what I want pinned. Mutating the shared blocks only works if each test gets a fresh scene, which I believe the fixture provides, but it is worth confirming.

The abort case needs more equally short routes than the city gives, so I build an 8 by 8 grid of new RoadBlock GameObjects. They sit far from the city at x from 2000, spaced 200 apart. Each block's Pivot is set to its own transform, and each is linked both ways to its left and lower neighbours. From corner [0,0] to corner [7,7] the number of shortest lattice paths is far above 400, so the search should log the abort text. I assert that Do("run 2") output contains it, rather than asserting on the route, because after giving up the route contents are not something I want to fix.